Assigning a transaction type that does not exist breaks a transaction instead of being reported. If I set TransactionType to a name that is not in OA_TransactionTypes, or OA_TransactionTypesID to an id that is not there, the lookup query succeeds but returns no rows. The setter then fails on reading a first row that does not exist, rather than logging the usual "not found" error. Both setters should treat an unknown name or id as not found: record error 51113, once per attempt, and leave the transaction type id at 0.

Both setters in the Transaction business object work the same way. They build a SELECT against OA_TransactionTypes, by Name for the TransactionType setter and by OA_TransactionTypesID for the id setter. They run it through MyDORVOTRO_Tools.FillDataTableFromDatabase and, when that returns true, read TableTemp.Rows[0] to fill _OA_TransactionTypesID, _TransactionTypeGUID or _TransactionType. The return value only tells me the query ran. An empty result is still a success. So when no row matches, Rows[0] is read from an empty table and that throws, and the code never reaches the not-found branch that should report the problem.

The comment above the name lookup says it takes Rows[0] when the fill succeeds and that the GUID setter checks the row count explicitly. That describes a different setter and is no reason to skip the check here. I'm dropping the comment rather than keeping a note that points elsewhere. The fix is to require TableTemp.Rows.Count > 0 alongside the fill result in both conditions. A failed query and an empty result then end up on the same path. I could wrap the row access in a try/catch, but that would hide other faults and would still need its own error reporting. Checking the row count keeps one path for everything that goes wrong.

Edge cases: an empty or whitespace name and an id of 0 are already filtered out before the lookup, and I'm leaving that as it is. A name containing a quote is already escaped. What I still need to look at is the else branch of each setter. It should log 51113 and should not set the id to a stale value. The test expects the id to read 0 after both bad assignments.

The test starts from a fresh transaction created with AddNew. It sets TransactionType to a name that doesn't exist and checks that the last error is 51113. It then sets OA_TransactionTypesID to 999 and checks that the error table holds exactly two rows with ErrorNumber 51113, so each setter reports exactly once. Finally it asserts that OA_TransactionTypesID is still 0.